When a frog bites the cat, whether with the fast attack or the melee attack, the cat should lose exactly one point of health per bite. A single bite should never take away extra health, because that makes enemies hit harder than their configured damage.

Today both attack paths in the enemy code call TakeDamage on the cat as soon as the attack starts, right next to PlaySound and PlayBiteAttack. Separately, OnAttackAnimationHit handles the hit frame of the attack animation, which probably also applies damage. So a bite that plays its animation can count twice. I'd rather keep the animation event as the one place damage lands, because that ties the hit to the visible bite. The fix is to drop the direct TakeDamage calls in the fast and melee paths and leave the sound and bite animation where they are.

For a test to exercise this path, the example enemy config needs an animator controller with an "Attack" event at 0.2 that calls EnemyView.AttackHit. Cat setup also seems to assume _bodyRenderer exists, so I move the sprite assignment inside its null check. The test clears the room and then, for each of FastAttack and MeleeAttack, spawns a frog half a unit from the cat. After "wait 0.5" it asserts the cat's health dropped by exactly one.